A doc comment has ended up in the wrong place. The summary "Dispatches themed death particles based on boss entity type" sits above the EffectStyle enum and stacks on top of the enum's own summary. It should describe the int-intensity SpawnThemedExplosion method it was written for, so tooltips and generated docs are accurate.

Right now the "Dispatches themed death particles..." summary block sits directly above another summary block, the one for EffectStyle. Two consecutive summary elements attach to the enum. The compiler probably warns about a badly formed or duplicated doc comment, and the enum's tooltip picks up text about death particles. Meanwhile the int-intensity SpawnThemedExplosion overload, which actually does the dispatching, has no summary at all. This probably happened when the enum and the EffectStyle overload were inserted between the original comment and its method.

The fix is to move that summary block down so it sits right above the int-intensity overload. The enum keeps its single one-line summary. I am not rewording anything and not documenting the EffectStyle forwarding overload here, so the change stays purely positional. Behaviour does not change. The only check is that the build produces no doc-comment warning for this spot and that each symbol carries the right summary.